When a function ends by popping its return address off the stack and returning, the Thumb bit in CPSR is set from bit 0 of the old R14, not from the address that was just loaded. A return into ARM or Thumb code can then continue in the wrong instruction set. The Thumb state after the return should follow bit 0 of the popped return address, consistently across every function that uses this return sequence.

In the epilogue, the loop loads R3 and the return target from the stack into the local tmp15. It adjusts R13 and charges jump cycles using tmp15. After the loop breaks, WriteCPSR takes bit 5 from ctx.R14. The pop never writes the loaded value into R14, so R14 still holds whatever it held before. The interworking state therefore comes from a stale register instead of the real target. I considered assigning tmp15 to ctx.R14 inside the loop, but that changes architectural register state that the pop does not change. Instead I will use the popped value directly.

tmp15 is declared inside the while body, so it is out of scope at the WriteCPSR call. I'll hoist the declaration above the loop and make the read a plain assignment. Definite assignment should hold, because every path that reaches the CPSR write has read it. The same pattern sits in other functions with differently named temporaries, and they need the same fix. A test should return to a target with bit 0 set while R14 has bit 0 clear, and the reverse, and check that bit 5 of CPSR follows the target.